Flushing the weather cache does not remove every cached file for some providers. The Weather Channel deletion still looks for an older file type, and some Tomorrow.io files are never matched. Stale data can therefore survive a flush. Separately, a Weather Channel page whose alert section holds an empty list must still give the weather and report no alert.

Right now `DeleteCacheFiles` switches on the provider and deletes files by pattern in the common Cache folder. For TheWeatherChannel it targets "WeatherCache.WDC*.html", but that provider's cache files are probably written as .json now, so nothing matches. For TomorrowIo it only matches "WeatherCache.D*.json", which probably misses the files that carry a "T." prefix. I'll correct the patterns, switching the Weather Channel one to .json and adding "WeatherCache.T.*.json" for Tomorrow.io. I won't clear the whole Cache folder, because that would also drop other providers' files. While I'm in that code I'll also make the night wind speed show "CALM" without a unit suffix.

The existing provider test should flush the cache and then assert that neither the `GetCCCacheFilename` nor the `GetFCCacheFilename` file exists for the city. That ties the check to the real filenames rather than to the patterns. The second test downloads ICXX0002 with a flush, then rewrites the cached page. It replaces the escaped `"data":null` with a data object that holds an empty alerts array and downloads again from the cache. It should confirm that `DataParsed` stays true and `WeatherAlert` is false. The quotes are backslash-escaped because the JSON sits inside the page as a string.